Other parts of the codebase reach this save/profile manager through short member names for saving a slot, getting or saving progress data, and reading a progress entry's unlocked state. Those entry points are missing here, so those callers break. The rename check should also follow the logger's debug setting.

Right now the class exposes only the descriptive members. These are SaveSlot(slot, updateGameVersion, isNew), GetProgress(create, logMissing), SaveProgress(), and the public IsUnlocked field on the nested progress entry. Callers elsewhere probably use the short names A, a(bool, bool), a() and aun, so they cannot bind. I'd rather not rename the existing methods. Code in this file already uses them, and so probably does other code. So I add thin expression-bodied forwarders, plus a property that reads and writes IsUnlocked. The forwarders keep the same defaults (isNew = false, logMissing = true), so both styles of call act the same.

There is one edge case. a() and a(bool, bool logMissing = true) are overloads, so a bare a() call needs to resolve to SaveProgress, and it does. Separately, the debug gate around the previousName check now reads Logger.DebugEnabled instead of calling DebugSettings.A(). I still need to check that these agree. A test should confirm that each forwarder returns what its target returns, and that setting aun changes IsUnlocked.